After the 10th game, the Android rating panel is counted as shown, but it closes itself the moment it opens, so players never actually see it. It should stay visible until the player responds. Pressing Rate should record the review, close the panel and open the store page, so players can really leave a rating.

Today, after the 10th game, AndroidReviewAppearNum goes up to 1, but the panel's own OnEnable hides it again right away. That is why the test has to assert that AndroidReviewPanel is not shown. It also reaches RateButton only by invoking its onClick directly, which no player could ever do. Most likely something in OnEnable deactivates the panel, or a close call runs too early. I need to look at the panel script and move closing out of OnEnable. The panel should close only when the player responds.

I'm leaving the counting, the AndroidReviewGiven pref and the market URL as they are. Only the panel's lifetime changes. Any other buttons on the panel, such as a later or close option, should probably also hide it, and that still needs a look. The test should pin down three things. The panel is shown after the 10th game. A real click on RateButton sets AndroidReviewGiven to 1 and hides the panel. The store URL is opened.